On the first remote node's sensor page, editing the average point or the ADC permit value, or toggling the high-elimination checkbox, updates the stored parameter. The rest of the application is never told the parameters changed, so those edits can go unsaved or unsent. Separately, the Sensor1 kind label sometimes stays hidden after its text is refreshed. Every such edit should register as a parameter change, and the Sensor1 kind label should be visible whenever it is filled in.

Right now, the handlers for the Sensor0 average-point edit box, the ADC-permit edit box and the high-elimination checkbox write into PDAT_M1Parameter.Remote[0].Sensor0. They then dispose the edit box and rewrite the label, or toggle visibility of the dependent labels. None of them sets PDAT_M1Parameter.ParamChanged. That flag probably drives saving or transmitting, so these edits are silently dropped. I set ParamChanged = true right after the value is written. For the edit boxes that means after the conditional assignment block, so it is set even when parsing rejects the input and the value stays the same. I am accepting that, because marking the data dirty too often is harmless, while missing a change is not. Tracking the old value to compare would add state for little gain. For the checkbox, I set the flag right after copying Checked into HighElelimation. I still need to check whether other handlers in the file set the flag the same way, so these match.

For Sensor1, the refresh code rewrites labelConNode00Sensor1Kind.Text but never makes the label visible. If it was hidden earlier, the new kind stays invisible, so I set Visible = true inside the existing null check. A test should edit each field and assert that ParamChanged becomes true. It should also refresh Sensor1 after the label was hidden and assert that the label is visible and shows the kind name.